The blackout buttons assume one particular monitor layout. "Primary screen" covers whichever monitor Windows lists first, which is not always the primary one. "Secondary screen" covers whatever comes second in that list, which can be the primary monitor. The close button is placed at fixed positions that only suit 1920-pixel-wide monitors or a 3840-pixel span, so on other setups it lands off-screen or mid-screen. The menu also recentres wrongly when the primary working area does not start at the origin. Every option should work on any monitor size and arrangement.

Right now `BlackPrimaryScreen_Click` moves the form to `Screen.AllScreens[0].WorkingArea.Location` before maximizing, and the existing comment already warns that index 0 is not guaranteed to be the primary screen. `BlackSecondaryScreen_Click` returns early when there are fewer than two screens, and otherwise uses `AllScreens[1]`. So if the primary monitor happens to sit at index 1, the "secondary" button blacks out the primary. All three click handlers then set `PseudoExitButton.Location` to hard-coded points: (1890, 3) for the single-screen cases and (3810, 3) for the combined area. Those numbers only work for a 1920-wide monitor or a 3840-wide span.

For the primary case I'll use `Screen.PrimaryScreen` directly. For the secondary case I'll pick the first screen whose `Primary` flag is false with `Array.Find` over `AllScreens`. I could instead pick whichever of index 0 and 1 isn't primary, but that still leans on enumeration order and on there being exactly two monitors. Searching by the flag says what is meant. With three or more monitors it picks the first non-primary screen in the list, which is no worse than before. The existing `Length < 2` guard stays, and it should ensure that `Find` returns a screen rather than null, provided exactly one screen reports itself as primary.

The close button's location is in the form's client coordinates, so it needs the target's width, not its absolute right edge. Width minus 30 keeps the button 30 pixels in from the right on whatever monitor the form maximizes onto. I use the working area width of the primary screen or of the chosen non-primary screen, to match where the form is placed. For the combined case I use `SystemInformation.VirtualScreen.Width - 30`. The form is already positioned from the virtual screen's Left and Top, which can be negative, so measuring the width from the form's own origin is correct even when a monitor sits left of or above the primary. On a 1920-wide primary this still gives 1890, so existing behaviour on that common layout is unchanged.

The return-to-menu path calls `CenterToScreen` and then overrides it with a location computed from the primary working area's width and height alone. That is only centred when the working area starts at (0,0). A taskbar on the left or top edge shifts the working area, and the menu ends up off-centre. I'll add `WorkingArea.X` and `WorkingArea.Y` to the respective halves so the menu centres within the actual working area. I'll keep the override rather than relying solely on `CenterToScreen`, because the explicit calculation ties the menu to the primary screen specifically.

The stale comments about index 0 not being primary, AllScreens[1] throwing, and the fixed 1920/3840 offsets should be rewritten to describe the new behaviour.

On the tests, the primary-screen test should be renamed and should assert against `Screen.PrimaryScreen.Bounds` instead of `AllScreens[0].Bounds`. Its expected close-button point of (1890, 3) probably still holds on the test machine's monitor. The menu-location test needs the working-area X and Y offsets added to its expected point so that it pins down correct centring on a shifted working area. Ideally a secondary-screen test would check that the primary monitor is never the one covered, but that depends on having a multi-monitor environment and still needs a look.